A ground button that drives a moveable acts on stale presses. If a character steps onto the button and walks off again before that entry's on-delay runs out, the slider or spinner still moves once the delay ends, even though nobody is standing on the button. The same kind of stale action can happen in the other direction when a button is pressed again during an off-delay. A moveable should only respond if the button is still in the requested state when its delay ends. This behaviour should be covered by tests, along with the normal press-and-release cycle for sliders and spinners.

Today `ButtonActivation` calls the base first, which sets `active`, and then starts the `ButtonActivationActions` coroutine. That coroutine decides once, at its very start, whether it still matches the button: the on branch requires `active && activate`. After that check it loops over `controlledByMe`, waiting each entry's `onDelay` (the delays add up) before moving the entry's moveable and driving its animator. The off branch follows the same pattern with `offDelay`. The guard comment says a stale on or off does nothing, but the check only runs before the first wait.

That is the cause of the bug. With a one-second on-delay, a character who presses and releases within that second starts an "on" coroutine that has already passed its only check. The release does start an "off" coroutine, but the "on" coroutine keeps running. When its wait ends it moves the slider anyway, and the slider ends up away from its first stop, or at least moves when it should not.

The fix I want is to re-check the button state after every wait. In the on loop, once `onDelay` ends, stop with `yield break` if `active` is now false. In the off loop, stop if `active` is now true. The up-front check stays, and I'll move the explanatory comment to where the check actually matters. An alternative would be to keep a handle to the running coroutine and stop it when the opposite request arrives, or to call `StopAllCoroutines`. That adds state and could cut off other coroutines on the component. Comparing against `active` keeps to the design the method already uses and is local to the loop.

Some edge cases. With several entries, a release partway through stops the remaining ones. Entries that already moved stay moved until the off coroutine returns them, and that coroutine walks all entries, which seems right. If the button is pressed, released and pressed again quickly, the first on coroutine finds `active` true again when its wait ends and carries on, so two on coroutines may drive the same moveable. Both target the same stop, so this is probably harmless, but I'll keep it in mind. A zero delay behaves as before, apart from one extra check.

The tests put a `GroundButtonMoveable` on tile (3,0) with a single controlled entry. The main slider test uses a 0.5 s delay and a slider that covers three units at `moveSpeed` 0.5, so the move takes 1.5 s. The test checks that the button is active and its animator's "Activate" bool is set, that the platform is still at the first stop after 0.3 s, that it reaches the second stop later, that the gate animator is set, and that the slider sound played. Walking off should then put the button back to highlighted and return the platform and gate.

A spinner test with no delay should show the spin at 120 degrees, with its `SpinnerPlatform` counter-turned so that it stays upright. The regression test presses the button and clicks away immediately with a one-second delay. It then steps 240 frames of 1/60 s and tracks the platform's largest distance from the first stop. That distance must stay exactly zero, and the character must end on (2,0).